The popup position fields in the player UI script are misspelled as Wonderful_Positon and Item_Positon. Alongside them, the lose screen's rank-title method is called tittle, and its parameter is called survie. These typos make the code harder to search and read. Anyone who types the obvious spelling misses every use of these names. The misspelled identifiers should be renamed to their correct spellings, and every use should be updated. Nothing may change at runtime: popup motion, label placement and the rank titles must behave exactly as before. The visible rank strings are not part of this cleanup.

In Player_UI, two private floats drive the score popups: Wonderful_Positon and Item_Positon. Both start at 0.8f + 0.3f, which is a fraction of screen height below the bottom edge, so the popups stay hidden. In OnGUI they are stepped toward 0.9, 0.83 or 0.85 while a show window is open, and stepped back toward 1.1 afterwards. They are then multiplied by SHeight to give the y of each GUI.Label. Nothing is wrong with the logic. The only problem is the spelling "Positon", repeated in every read and write.

I want a pure rename to Wonderful_Position and Item_Position. Because both fields are private, every reference lives in this class. That covers the declarations, the initialisation, the wonderful branches for normal levels and Level_05, the fallback branch after the window, the item branches and the item fall-back branch. I am not touching any numbers. The 0.005 and 0.01 step sizes, the limits, the Time.time comparisons against WonderfulShowTime * 2 and ItemShowTime + 4.0f, and the style choices all stay exactly as they are. I could tidy the duplicated GUI.Label calls or the odd conditions while I am in there. The comments already point out two of them: the ItemShowTime + 4.0f test that is always true inside its branch, and the WonderfulShowTime * 2 test that keeps the popup sinking. I am leaving all of that alone, because mixing behaviour changes into a rename makes review harder.

The same cleanup applies to the Lose class, where the method tittle and its parameter survie are misspelled. I'm renaming them to title and survive. Tittle is public, so a rename could break callers outside that class. The call in Lose's OnGUI, which passes Player.surviveTime, obviously has to change. Any other caller, such as a SendMessage string or another script, needs a project-wide search before I commit. Unity serializes public fields, not methods, so the rename should not affect scenes or prefabs. Still, a string-based invocation would fail silently rather than at compile time, so it is worth a grep. The returned strings, including "Beginer", stay exactly as they are because they are player-visible text and not identifiers. The "000" fallback also stays.

For the private fields, the only risk is a missed reference. The compiler catches that: a leftover Wonderful_Positon would be an undeclared identifier. A stale Positon field cannot survive either, because the declarations themselves are renamed. Neither field is marked for serialization, and private fields on a MonoBehaviour are not serialized unless explicitly flagged, so renaming them does not lose any inspector data.

The edge cases are all about preserving what happens now. The popups must still start hidden at 1.1 and rise and fall at the same rates. In the normal levels they top out just at or below 0.9 in both branches. In Level_05 the wonderful popup reaches just at or below 0.83 and the item popup just at or below 0.85. The rank bands stay the same: below 0.5 gives "WTF!", 45 or more gives "Holy Shit", and NaN still falls through to "000".

A test should pin the title mapping at the band edges: 0.49, 0.5, 1, 5, 45, a negative value and NaN, called through the new name. For the UI, a quick play-through checking that the score popups appear and retreat as before is enough, since the arithmetic is untouched.